The families-folder check in Options does not agree with the library scan. It searches subfolders its own way, so it can accept a folder where the scan finds no .rfa files. It can also fail outright when a subfolder cannot be read. The check should accept exactly the folders the scan would find families in.

The families-location validation currently calls Directory.EnumerateFiles with SearchOption.AllDirectories and passes if any .rfa file turns up. The library scan, and the family count in the main options view model, use CommonFunctions.CollectFilesByPattern instead. So the two can disagree about the same folder. A subfolder that cannot be read probably makes EnumerateFiles throw out of the validation rather than produce an answer.

I will route the check through CollectFilesByPattern and compare its Count with zero. That way the scan and the check share one definition of "has families". Where a subfolder can't be read, the helper finds none, so the folder fails validation instead of blowing up. The additional-folder check in CanExecuteApplyCommand uses Directory.GetFiles the same way, so it changes too, along with its summary comment. A test should cover three cases: a folder with an .rfa only in a nested subfolder passes, an empty folder fails, and a folder with an unreadable subfolder gives the same answer as the scan.